The live sensor snapshot never shows a GPU temperature, power draw or clock on machines with an NVIDIA card. Windows' performance counters and thermal zones do not report those values, so the fields always read 0 even though the driver knows them. On an NVIDIA GPU, the snapshot should report the GPU's real temperature, package power and graphics clock. The reading should come from the same adapter the benchmarks run on. On other vendors, or where the driver cannot be reached, everything should behave as it does today, and the other readings must not break.

Today the snapshot sampler fills GpuLoadPercent by summing the 3D engine utilisation counters from Win32_PerfFormattedData_GPUPerformanceCounters_GPUEngine. It caps that sum at 100. Nothing fills GpuTemperatureCelsius, GpuPackagePowerWatts or GpuClockMHz, so they stay at their defaults. The header comment says as much: a reading Windows does not offer stays 0. WMI has no general source for GPU temperature, power or clock, so another source is needed. For NVIDIA that source is NVML.

I plan to open an NvmlReader lazily, once per service instance, in a Lazy<NvmlReader?> field. Loading the library and matching the device is not cheap, and the timer should not repeat it on every tick. The Lazy also means a machine that never asks for a snapshot never touches NVML. The device has to be the GPU under test, not simply NVML's first device, because laptops and multi-GPU desktops can have several adapters. So I locate the high-performance adapter with GpuAdapterLocator and read its vendor, device and subsystem ids from Description1. I pass those ids to NvmlReader.TryOpen, which probably returns null for a non-NVIDIA vendor or when no device matches. The DXGI factory and adapter are only needed for those ids, so I dispose them right away.

Edge cases: a null reader, or a Read() that returns nothing, leaves all three fields untouched at 0, as today. A single sensor NVML cannot give comes back as null and maps to 0. Dispose() must free the reader only if the Lazy was actually created. Otherwise disposing would create it just to throw it away, and on a machine without NVIDIA it would try to load the library. A null Value also needs the null-conditional call. I also update the header comment so it names NVML as the second source.

Testing this needs real NVIDIA hardware, so a unit test cannot pin the readings themselves. What a test can check is that a snapshot on a machine without a matching GPU still completes, with the three fields at 0, and that disposing a service that never sampled does not throw.